The meta context is missing accessors that quest logic needs. For the last rerolled quest it can only return the holding entity or replace the value. There is no way to read the quest itself or to ask whether one exists. There is also no unique countdown to the next quest that systems can read, test for or set.

The quest-granting and UI-notification work needs both of these, so they should be readable and checkable the same way as the other unique values. The rated-us flag should expose its component too.

The file also spells out every type with its full namespace. It should be brought in line with the entity file, which is dropping that style.

Every unique component in the meta context follows one pattern. There is an entity getter built from GetGroup(MetaMatcher.X).GetSingleEntity(), a component getter that reads through that entity, and sometimes a has-property that checks the entity for null. Then a Replace method either creates a fresh entity with AddX or calls ReplaceX on the existing one.

LastRerolledQuest breaks that pattern. It has only the entity getter and ReplaceLastRerolledQuest, so a caller cannot read the stored Quest or check for it without going through the entity by hand. HasRatedUs is missing its component getter in the same way. The time until the next quest is granted has no context member at all.

I want a system that grants a quest when one is forced or when that countdown reaches zero or below. It must skip the last rerolled quest and any quest already active. That system needs to test presence before reading, which means hasLastRerolledQuest, lastRerolledQuest, hasTimeToNextQuest and timeToNextQuest.value. A reactive system that pushes countdown changes to listeners also needs a TimeToNextQuest matcher to collect on.

So I add these members in the same shape as the others. The last-rerolled quest gets a component getter and a has-property. The rated-us flag gets a component getter. The countdown gets a full block: entity getter, component getter, has-property, and a ReplaceTimeToNextQuest(float) that creates the entity on first use and replaces it afterwards. I keep the existing pattern rather than inventing a lookup helper, because every other member here is written that way and callers already expect it.

I also switch the file to using directives: System, Zalvevex, and the Board, Common, Inventory.MetaLevel, Quests and RateUs namespaces. That lets signatures read Biome, GameState, Quest and DateTime instead of full paths, matching what the MetaEntity file is doing. I drop the header summary comment, as that file does. The risk is ambiguity: if two of those namespaces declare the same simple name that the file uses, the build breaks. I need to confirm that Zalvevex.GameState, Board.Biome and Quests.Quest are unique across the imported namespaces.

On edge cases, the component getters dereference the entity without a null check. Reading lastRerolledQuest or timeToNextQuest when no entity exists will throw, which is why the has-properties matter. hasRatedUs gets no has-property, so its callers must already know the entity exists. GetSingleEntity probably also throws if two entities ever carry the same unique component. Routing all writes through the context's Replace method is what keeps the count at one.

Supporting pieces are needed elsewhere. That means the countdown component with a float value, a TimeToNextQuest index in the meta lookup, a matcher, and AddTimeToNextQuest/ReplaceTimeToNextQuest on MetaEntity. It also needs a listener component with OnTimeToNextQuestChanged, and registration of the new systems in the feature that runs them. The context also has to expose isNewQuestForced, which the grant system reads; that still needs a look. Something also has to decrement the countdown over time.

Tests should cover three things. First, the first ReplaceTimeToNextQuest on an empty context creates exactly one entity, and a second call changes its value without adding another. Second, hasLastRerolledQuest is false until ReplaceLastRerolledQuest runs, after which lastRerolledQuest.value is that quest. Third, granting never picks the last rerolled quest or an active one, and it does nothing at or above maxActiveQuests or when no candidates remain.